The local variable that holds how many math problems to generate is misspelled as "numPeoblems" throughout the program. It still works, but the typo makes the code harder to read and search, and it no longer matches the "NumProblems" key in the config file. Please fix the spelling everywhere it is used, without changing any behavior or output.

In Main, numPeoblems holds the problem count. It defaults to 50 and is overwritten from data["Settings"]["NumProblems"] when the INI file is read. It also bounds the generation loop and fills the {0} slot of the final console message. The name reads like a keystroke slip for "Problems", and it no longer matches the config key it is loaded from. Anyone grepping for numProblems would miss it. This is purely a naming problem: the value, its default and its flow are all correct.

I'm renaming the local to numProblems at each of its four uses: the declaration, the parse from the INI, the for-loop bound, and the string.Format argument. Because it is a local inside Main, nothing outside this method can refer to it. No other file needs to change, and the INI key "NumProblems" stays the same. No test is needed beyond confirming that it compiles, that the loop still produces the configured number of problems, and that the summary message prints the same count as before.